The history panel's code still carries designer-default and sloppy names. The print buttons' click handlers are called button1_Click, button2_Click and button3_Click. The form list's handler is comboBox1_SelectedIndexChanged. The tooltip field is "tt", and the properties region is spelled "Porperties". A reader cannot tell which handler belongs to which control without opening the designer file. The names should state what each member is for, and behaviour must not change.

PXHistoryPanel wires its controls to generically named handlers. button1_Click runs _print.PrintPreview(), button2_Click runs _print.Print(), and button3_Click runs _print.PrinterSetup(). comboBox1_SelectedIndexChanged handles the history form list and builds a form ID, which is empty when nothing is selected. The numbering does not even follow the layout. button1 is actually the preview button. Naming each handler after its control is the convention the designer already uses: printPreviewButton_Click, printButton_Click, printSetupButton_Click and historyFormsList_SelectedIndexChanged. I'm also renaming tt to toolTip and fixing the region spelling.

The main thing to get right is the designer file. It subscribes these handlers by name with new System.EventHandler(this.button1_Click) and similar calls, so every subscription has to be updated at the same time or the build fails. I must keep the mapping exact. printPreviewButton has to bind to the preview handler, not the print one, because swapping them would compile but change behaviour. I'm doing the same tidy-up elsewhere while I'm at it. In the property grid editor, propertyGrid1_SelectedObjectsChanged becomes propertyGrid_SelectedObjectsChanged, and a few misleading locals are renamed. Those include xsltAsBytes, which really holds form XML, and the swapped fileXML/currentFormXML pair in GetUnsavedChanges. Any designer subscriptions for those renamed handlers probably need the same update.

I'm leaving the empty-form-ID request on an empty selection as it is, because this is purely a naming pass. A build plus a manual check is the real test. Each button should still preview, print and open printer setup respectively, and changing the history list selection should still raise RequestForm.